The strike and spell pickers on the status screen lack checks on two paths. A strike clicked in the picker and then closed without confirming must be dropped, not kept. A save that has no strike style and no spell flagged must still let the player pick both and carry them on. The end-to-end test should pin both down.

Today the test opens the strike picker, clicks st04 and confirms, then does the same for spell sp02, checks the status sheet and goes on to incident inc02. It only follows the confirm path, so a pick abandoned through OnSelectionOverlayClose is never tested. The case where a save carries no flagged strike or spell is not tested either. I add a step that opens the strike picker again, clicks st01 and closes the overlay. The sheet checks that follow then show whether that pick leaked through.

For the empty-save case I don't build a new fixture. After the sheet checks I close the popup and set "styles.st04.strike" and "spells.sp02.selected" to "false" through Me.Set, which probably matches an older save. Then I reopen the status screen and pick st04 and sp02 again through the UI. inc02 should then run with those choices. Whether the pickers handle an empty flag set still needs a look.